Number fields in the form base class interpret "0x…" hex and decimal text with their own parsing code, separate from the hex converter used elsewhere in the IDE. The two can drift apart, so the same text may read differently. Forms should parse numbers exactly as the converter does.

Today `Num` handles parsing itself. It turns null into an empty string and trims it. If the text starts with "0x" in any case, it parses the rest as invariant-culture hex; otherwise it uses a plain `uint.TryParse`. Anything that fails becomes 0. `HexTypeConverter.TryParse` already trims the text and checks for the "0x" prefix, so this is a second copy of the same rules. I'd rather have one definition. It is private, so I'll make it internal and call it from `Num`. That probably works only if both classes sit in the same assembly, which still needs a look. With the call in place, `Num` no longer needs the `System.Globalization` import.

The converter calls `s.Trim()` without a null check, so `Num` must test for null itself and still return 0. The converter returns a `ulong`, while `Num` returns a `uint`. A plain cast of a value above the `uint` range keeps only the low bits (assuming unchecked arithmetic) instead of giving the old 0. I should flag that rather than let it pass silently. Decimal text is now parsed by the converter's rules rather than by `uint.TryParse` with the current culture, so that behaviour may shift too. Tests should cover:
- null
- blank text
- "0x" and "0X" hex
- padded decimal
- garbage text
- a value just above `uint.MaxValue`